The per-frame crew check in the voyage session uses a counter named `living` for the number of playable-role players. That count includes players who are already dead, which is the opposite of what the name says, and it sits right next to `alive`. That makes the hub-recovery and crew-wipe conditions easy to misread. The doc comment on `DeliveryTarget` has the same kind of problem: it uses vague wording about "historical layout". The names and comments should describe what the code actually does, and behaviour must stay exactly the same.

In the update loop, the method walks `Player.NetworkPlayer.LivePlayers` and skips null entries and anything that is not `IsPlayableRole`. It then increments `living` for every remaining player, dead or not. Dead players go through `RecordDeath`, and `alive` is counted separately. So `living` really means "playable crew members". A reader who sees `living > 0 && alive == 0` in the crew-wipe branch could fairly ask how anyone can be living but not alive. That confusion matters here, because the condition decides when `Settle(true)` and `ReturnAsync(true)` fire. The same count is also passed to `PirateersRules.NeedsHubCrewRecovery`.

I'm renaming the local to `crew`. That word matches what it counts, and it reads correctly against `alive` in both conditions. I'm not touching the counting logic, the `NeedsHubCrewRecovery` argument order, or the phase checks. The only changes are the declaration, the increment, and the two reads. The variable is local to this method, so nothing outside it needs to change. `NeedsHubCrewRecovery`'s own parameter name might still say "living", and I should check that. The same pass covers similar misleading names elsewhere, such as `removed`, `local0`, `reef`/`draft`, `removal` and `ladder`, so this fits a broader naming cleanup.

I'm also rewording the `DeliveryTarget` summary. It should say that procedural voyages use the built island's target, and that harbour and test scenes use a fixed layout. This is a comment change only.

Since behaviour is unchanged, no new test is needed. Existing coverage should still pin down two cases: a full wipe at sea (crew greater than 0, alive equal to 0) settles with zero pay, and an empty roster (crew equal to 0) does not trigger a settle.